The margin trading control still compares the selected trade type against side names that no longer match the renamed `Side` values, such as `SELLSHORT` and `BUYTOCOVER`. The branches that clear the stock for short-sell and buy-to-repay should use the current side names, so the control compiles and keeps its behaviour.

Right now this control clears `Stock` whenever `SelectedMarginTradeType` is `Side.SELLSHORT` or `Side.BUYTOCOVER`. It does this in two places: the branch that resets the financing debt, which also zeroes `CashRepayAmount` and returns, and the path after it. The `Side` enum across the controls is moving to names like `ShortSell`, `BuyRepay`, `MarginBuy`, `SellRepay`, `CashRepay` and `StockRepay`. Once that happens, these old identifiers probably no longer resolve. I swap in `Side.ShortSell` and `Side.BuyRepay` and leave the logic alone. The comment on the debt-clearing branch already describes exactly those two sides, so the meaning stays the same.

I won't add any mapping layer or aliases. The other controls are being renamed directly, so a direct rename keeps things consistent. One caveat is that the order-button background depends on the parity of the `Side` value. Another control also still uses some Chinese-named members. Both are worth a look elsewhere but don't affect this file. A test should check that `Stock` becomes null for short-sell and buy-repay in both paths, and stays set for the other sides.